After the round that brings the character to its final evolution, tapping the quiz result screen just goes home, or to a difficulty unlock story. The player never sees the ending story for the queen they reached, nor the staff roll. That tap should play that ending and then the staff roll. The result screen's point count should show the whole points earned, not a rounded-up figure.

Today the result scene's Leave only asks for an unseen difficulty unlock ADV. It gets that name from an AdventureController built without its constructor, and otherwise heads home. Nothing checks whether this round caused the last evolution. The controller already knows this through IsLastRevolution and GetRevolutionCharacterId, so Leave should check that first. It then sends the player to "adv_" plus the character reached, with Home as the next scene after the ADV. Going to the staff roll after that ending is probably handled on the ADV side, and I still need to confirm that skipping adv_14 lands on StaffRoll. Making GetUnopenedAdvName static removes the uninitialized-object workaround. The point text also rounds with "F0", so 20.9 would show 21. Truncating matches the 20 points actually added.

The test sets a round of 20.9 points on a save at level 19 with 940 of 950 exp. The 20 points reach level 20, the final evolution from 10 to 14. It checks that "20" is displayed and that the tap targets adv_14. After the scene loads, skipping must reach StaffRoll. The file's header comment should mention the ending route too.